A process step can have at most one form attached, but the step entity still exposes its form mapping as a collection, as if several were allowed. Callers must pick an element out of that collection, and the mapping's key does not fit a one-per-step rule. Separately, callers want a simple way to ask whether a given step is the first step of its process.

Today cf_bp_steps declares cf_bp_step_form_mapping as an ICollection, and the mapping table is keyed on step_id plus form_id. A step really carries a single form, though, in the same way it carries a single cf_bp_step_workflow_mapping. So I am making the navigation a single reference that matches the workflow one. In the model builder I am configuring cf_bp_step_form_mapping as HasRequired(cf_bp_steps).WithOptional(s => s.cf_bp_step_form_mapping) and narrowing its key to step_id alone. Any existing code that iterates or queries that collection will stop compiling, so I still need to check every caller and switch it to the single reference with a null check.

For the first-step question, I am adding a NotMapped IsFirstStep property. It returns false when cf_bp_processes is null and otherwise compares GetFirstStep(process) to this by reference. That only holds when both objects come from the same context. A test should pin down the null-process case, a process whose first step is this step, and a later step in the same process.